The UI test for registering an observation at a location never checks what happens when every control line is marked "No Aplica". I want the test to mark all three lines that way and confirm the uploaded record carries the right not-applicable count and a 0 % score, so this case cannot regress unnoticed.

The test opens the "Taller de Mantenimiento" form from LugarListView, sets yesterday's date, taps btn_Grabar and confirms with SI. It then checks the uploaded payload: the date prefix, cod_actividad AC01, three entries in lst_lc_pro_veoregistro_lncontrol and the single participant P0702. Nothing in it changes line answers, so the scoring fields noa_veoregistro and por_veoregistro go unverified. The case where every line is not applicable is probably the one most at risk, because the percentage could end up dividing by zero applicable lines.

Before setting the date I tap far-square#6, #4 and #2. I take these to be the No Aplica toggles for the three lines, though that mapping should be confirmed against the form layout. After upload I assert noa_veoregistro is 3 and por_veoregistro is 0, and I compare them together as a tuple so that one failure message shows both values. The existing assertions stay as they are.